Several scene builders repeat the same UI boilerplate: an off-screen window that a manager slides in, an InputField with its Text, a "Viewport/Content" pair under a scroll view, the once-per-version tip mask with its close button, and list rows whose click passes the row itself. Each scene writes these by hand or keeps a private copy, and the copies are starting to drift. I want these shared pieces to be built the same way in every scene, from one place, so that a fix lands everywhere. The object names, wiring and resulting hierarchies must stay the same.

Today the shared kit has labels, buttons, plain objects, the loading overlay and two OnClick helpers. One of them takes an extra object argument and is used mainly to make a row pass itself on click. The goods scene keeps a private Self helper built on that overload. The store scene calls the overload directly for its menu and goods rows. The scan and goods scenes each build a "Tip Mask" with a Guide, an _idName, a close button wired to CloseClicked, and SetActive(false). The scan, feedback and store scenes each place their window at Screen.width * 1.5 and half the screen height. Feedback has its own Field helper, and the goods list wires a ScrollRect's viewport and content by hand.

I'll lift each of these into the kit. SelfButton creates the button through NewButton and adds a persistent listener whose argument is the button's own GameObject. Because that reference points inside the template, a cloned row passes the clone. With SelfButton in place, the argument overload of OnClick has no remaining use, so I'll drop it and keep the plain one. Window, Field and TipMask return the objects the callers need. Field returns the InputField rather than its Text, so feedback reads textComponent itself. TipMask takes the close button's name with a default of "Close", because the goods scene names it "Close Button" and adds a second listener for ShowGuide(false). Content builds "Viewport/Content" under a view and wires it only if the view has a ScrollRect. That lets the store's plain menu view use it, and the view is still built without a ScrollRect.

Callers have to move over: the goods scene drops Self, the scan, feedback and store scenes use Window, and the store's menu and content views build their content through Content. The store's content view carries a ScrollRectRef, and I still need to check whether that is a ScrollRect, because otherwise nothing sets its viewport and content any more. I also need to check whether the store's old View helper is left unused, and search for any other caller of the removed OnClick overload.

A test should check several things. The hierarchies keep their names ("Viewport/Content", "Tip Mask", "Close"/"Close Button"). The tip mask starts inactive and carries the right _idName. Its close button calls CloseClicked on the Guide. A ScrollRect under Content gets both references. A cloned row's click passes the clone and not the template.